Several names in TalentDataConfig mislead or say nothing. The dictionary parameter of OnCalibrationList is called `list`, and the cast TalentFormat is a bare `a`. Readers have to pause to work out what each one holds. Rename them so the code reads clearly, with no change in behaviour.

In TalentDataConfig, OnCalibrationList takes a Dictionary<string, T> but calls it `list`. It then walks `list.Values` into a new List<T>, so the word "list" names both the input and the output shape. In the reverse conversion, each item is cast with `as TalentFormat` into a variable named `a`, and its Numbering becomes the key. The existing comment already warns that a non-TalentFormat item gives null and Add then throws. I'm keeping that behaviour as it is, because this is purely a naming cleanup.

I'll rename the parameter to `dict` and the cast variable to `talent`. The base DataConfig declaration and the sibling configs (Role, LocalRole, Drone, Brick, Placement) should get the same parameter name, so the overrides stay consistent. C# doesn't require override parameter names to match, but a mismatch would look sloppy and could confuse named-argument callers. A quick check that nothing calls OnCalibrationList with a named `list:` argument is worthwhile. No new test is needed. Existing conversions should produce identical results, including the same dictionary enumeration order.